The Battery model's property setters decide whether a value changed by comparing it with a cached copy. That copy only refreshes when the matching getter runs. If a setter runs before any read, or after the workspace store has changed underneath, the comparison is wrong. The setter may then rewrite an identical value or skip a real change. Setters should compare against what is currently in the store.

Each getter in Battery reads through to WS.Battery and assigns the result to its backing field, for example batteryManufacturer or nrOfCells, before returning it. The setters compare the incoming value against those backing fields directly. The field is only as fresh as the last getter call. On a setter called before any read, the field is null. After someone else writes to the workspace store, it holds an old value. The existing comment on BatteryManufacturer admits this.

The narrowest fix is to have each setter compare against the property itself (BatteryManufacturer, PositiveCellOrder, NrOfCells, CellVoltage, BatteryID, BatteryType) rather than the field. That goes through the getter, which reads the store fresh and refreshes the cache as a side effect. I could instead drop the caching fields entirely. But other code in the class probably still reads them, so routing through the getters keeps the change contained.

Edge cases to watch:
- The manufacturer getter coalesces null to string.Empty, so setting null or empty now compares against the empty string. Whether that should count as "unchanged" needs a look.
- The nullable casts still compare with lifted equality, so null against null returns early.

I'll update the class summary and the inline comment to match.

A test should seed the store, set a property without reading it first, and check that no write or change notification happens. A second test should change the store externally, then set the old value, and check that the write goes through.